The achievement syncing code uses a misleading name in five places. The amount sent to Play Game Services for each achievement tier, covering stars, kills, sniper shots, grenades and bodyguards, is stored in a local called "denomination", which doesn't describe it. The loop variable in the helper that builds the progress map is spelled "archievement". Both make the file harder to read and search. Please rename these so each name says what the value is. Behaviour must not change: the same achievements should receive the same increments as before.

Each achievement family in the manager is handled by a loop over its tiers. In each iteration the code skips some tiers, then works out how many steps to send. That value is the player's running count minus the steps already recorded in the progress dictionary, clamped between 0 and the steps left in that tier, meaning the requirement minus recorded progress. If the result is positive, the code calls PlayGameServices.incrementAchievement with it. The variable holding that result is called denomination. The comment above the star loop already describes the value as an amount sent toward a tier, but "denomination" suggests a unit or a currency size, so the name and the comment disagree.

The value is exactly what the service calls an increment: a positive step delta passed as the second argument to incrementAchievement. Naming the local increment lines the variable up with the API it feeds, and the guard then reads naturally as "if increment > 0". I'm choosing it over something like stepsToAdd or delta because it matches the method name and needs no extra explanation next to the call.

The progress-map helper has a similar issue. It loops over getAllAchievementMetadata and adds each achievementId with its completedSteps to the dictionary, but the loop variable is misspelled archievement. I'll correct it to achievement. The comment there already says the map goes from ID to completed step count, so nothing else in that method needs to change.

The rename has to be consistent in all five tier loops: stars, kills, sniper shots, grenades and bodyguards. Each loop declares its own denomination inside its own body, so there are no shared scopes or shadowing to worry about. Renaming one loop cannot affect another, and increment doesn't collide with any other local in those blocks. I also need to confirm that no outer variable, field or parameter in that method is already called increment. I'll check the full method signature and class fields before finalising. If something already uses that name, the compiler would flag the clash, or the new local would shadow a field without warning, which is worse.

Behaviour stays the same. The Mathf.Clamp arguments are untouched, including starsEarned, zombiesKilled, sniperShotsUsed, grenadesUsed and bodyguardsUsed, the matching _REQUIREMENTS arrays, and the progress lookups. The > 0 guard is unchanged, so a count at or below recorded progress still sends nothing. The comments in the star and kill loops don't mention the variable by name, so they need no edits. Since these are locals, nothing outside this file can refer to them. Still, a quick project-wide search for "denomination" and "archievement" is worthwhile in case the terms appear in logs or elsewhere.

Tests aren't really needed for a pure rename, but if there's coverage around this sync logic it should stay green untouched. Any test should pin down the clamping behaviour described in the comment. With 70 stars earned, the 50-star tier at 20 steps should receive 30 and the 100-star tier at 20 steps should receive 50. A count at or below recorded progress should produce no call at all. Those expectations hold identically before and after the rename, and that is the property I want to confirm.